When a user drags this chart drawing tool, the two control points are mapped to the wrong handles. Index 0 should be the main center and index 1 the secondary one. Moving the whole shape should also keep the center that matches its current orientation in step with the drag point, so the drawing follows the mouse correctly.

Right now GetPosition and SetPosition map index 0 to m_DCenter and index 1 to m_Center. That is the reverse of what the handles mean, so grabbing the first handle moves the secondary center and the other way round. The fix is to swap the two branches in both methods so that 0 is m_Center and 1 is m_DCenter. I keep the getter and setter symmetric; if I fixed only one, a get-then-set round trip would corrupt the shape. The fallback in GetPosition that checks m_pCenter against Point.Empty does not change.

In SetPosition, when m_pCenter is set, the code only copies the point into m_pCenter, and no index is checked. For index -1, which is probably the whole-object drag, I also update the center that matches the orientation: m_Center when IsLower() holds, m_DCenter when IsUpper() holds. If neither holds, neither center changes. Indices 0 and 1 still update m_pCenter as before. Tests should check the index-to-field mapping in both methods, and the -1 drag in lower, upper and neither states.